The ragdoll parts' pull toward the centre is applied every rendered frame, so how strong the pull feels depends on the frame rate. On fast machines parts are pulled harder, and on slow ones they are pulled less. The pull should behave the same on any hardware.

RagdollGravity currently applies its continuous centre-directed force in Update. That callback runs once per rendered frame, so the total impulse a part receives over time scales with the frame rate rather than with simulated time. Rigidbody forces belong in the physics step. Moving the method to FixedUpdate makes the pull tick once per physics step, which keeps it consistent regardless of rendering speed. The other option would be to scale the force by Time.deltaTime inside Update, but that still interleaves badly with the physics solver, so switching the callback is the cleaner fix.

The comment in the setup code claims awayFromTheCenterVector_ is first set in Update, so it has to be updated to say FixedUpdate. A test should check that a part's drift toward the centre over a fixed simulated time is the same at different target frame rates.